The range undo actions in the spreadsheet library each carry the same copy of the undo plumbing: the sheet, active cell and rectangle fields, the snapshot taken on perform, the restore on undo, and the reselect afterwards. The clear, cut and fill actions keep these copies side by side, with slightly different field names. A fix to how a range is snapshotted or reselected has to be made in every one of them, and the copies can drift apart. I want one shared behaviour for these actions. Undo and redo must behave exactly as they do today.

Today CellRangeClearUndoAction derives straight from FarPoint's UndoAction and holds its own state: a KDSWorkSheet named sheet, activeRow, activeCol, row, column, rowCount, columnCount, and a CellRangeSnapshot. Its SaveUndoState returns false when the sheet is null or the rectangle is not a valid range on the KDSSheet. Otherwise it snapshots the rectangle and returns true. Undo restores that snapshot and calls a private Select, which clears the selection, sets the active cell and adds the rectangle as the selection. CellRangeCutUndoAction and CellRangeFillUndoAction hold nearly the same code. Cut and Fill name the sheet activeSheet, Fill calls the rectangle startRow/startColumn, and both read the rectangle and active cell from the workbook's Selection and ActiveCell when they are built. Clear takes them as constructor arguments.

I'm pulling all of that into an abstract SelectedRangeUndoAction. It holds the protected fields, the snapshot, a SaveUndoState that snapshots the block, an Undo that restores it and then reselects, and a protected virtual Select. I'm giving it two constructors because the callers build these actions in two ways. One takes explicit coordinates, which Clear uses. The other takes a KDSWorkBook and reads the selection and active cell from it, which Cut and Fill use. Clear's constructor keeps its odd "actinveCol" parameter name and just forwards it, so callers see no difference.

Clear is the one that differs. Its validity check is the only guard that stops an invalid rectangle or a missing sheet, and Cut's existing SaveUndoState never had it. I'm leaving the base SaveUndoState unconditional so Cut keeps its exact behaviour. Clear overrides it to check for a null activeSheet and a valid CellRange first, then calls base.SaveUndoState(). The short-circuit order matters: the null check has to come before anything touches activeSheet.KDSSheet. The snapshot is still retaken on every perform, so a redo captures what the undo brought back, as before.

In Clear itself this mostly means renaming sheet to activeSheet in PerformUndoAction and in the per-cell helper. The switch on clearType is unchanged. Data and Formate call ClearRange or ClearFormat, and the other types reset cell by cell, with All first running ClearRange(..., false). Select is now virtual in the base. Clear and the others don't override it, so the reselect after undo is the same call sequence as before. Fill already calls this.Select() inside PerformUndoAction, and that now resolves to the base method. Its CopyRange calls switch from startRow/startColumn to row/column. Cut keeps its itemFormulaAction, and I'll note in a comment that it is never undone because the snapshot already holds the old item formulas.

The remaining undo actions that copy this pattern need a look to see whether they fit the base too. Anything that read the old private fields by reflection or name would also need checking, though that is probably nothing.

Tests should check, for each CellRangeClearType, that perform then undo restores values, formulas, notes and formatting, and leaves the original active cell and selection. Redo after undo must clear again and keep a fresh snapshot, so a second undo also works. Clear on a rectangle outside the sheet must still refuse to record, because SaveUndoState returns false. Cut and fill should give the same results as before, especially fill in all four directions using the inherited row/column.